Callers can reach the clip box of a view, but they have no simple way to draw one chosen box of the clip as a rubber band. That box can be the main box or one of the sub boxes. Callers should be able to ask for a box by its position and get it drawn. Asking for a box that does not exist should draw nothing and should not raise an error.

Today this class keeps a clip and exposes a clipBox through a getter, so callers can read the box. Drawing it as a rubber band is left to them, and they have to rebuild the same steps each time. clip.GetBoxItems() already lists the main box first and the sub boxes after it, so a plain index into that list is a natural way to name one box. I will build a RubberOfClipBox, make it visible, give it the box with SetBox, and call DrawRubber on the DrawingResource the caller passes in. A rubber band is a short-lived overlay, so I make a new one on each call and do not keep it as state.

Edge cases: clip may be null, GetBoxItems may return null, and the index may be negative or at or past Count. In each of these cases I draw nothing and throw nothing. A test should check three things: index 0 draws the main box, an index just past the last sub box draws nothing, and a null clip does not throw.